The parameter of `Log.AddLog` is misspelled as "infomation". It shows up in IntelliSense and in any call that uses a named argument, and it looks sloppy. The parameter should be spelled "information" and the logging behaviour should stay exactly the same.

`AddLog` opens the errortest file under `Application.persistentDataPath` with `OpenOrCreate`. It moves the position to the end, appends a space, `DateTime.Now` and a newline to its string parameter, then writes the bytes using `Encoding.Default` and closes the stream. The only fault is the parameter name, `infomation`, which is misspelled. The fix is a plain rename, applied to the signature and to every use inside the method body. The file handling, the encoding and the appended suffix stay untouched, so the method is just as callable by position as before.

Renaming a parameter is binary-compatible, but it breaks source compatibility for any caller that passes `infomation:` by name. Before renaming I still need to search the project for named-argument calls and update them. Positional calls need no change. No new behaviour is introduced, so no new test is needed. At most, an existing test that logs a line should still find the message text followed by a timestamp at the end of the file.